The work chart's drawing code wraps plain strings in string interpolation: a constant "no data" message and a time label that is already text. This adds noise and possibly a needless formatting step on every redraw. Simplify it without changing what is drawn.

The chart's paint routine has two text calls that use interpolation for no reason. The empty-data branch passes an interpolated literal with no placeholders as "no data". The tick loop passes an interpolation of `time` alone as each label. Neither adds formatting, so both can pass the value straight to `canvas.DrawText`. The positions stay as they are: the centre of the canvas for the message, and 41 pixels left of the tick at a baseline PADDING below two thirds of the height for the label.

The one thing to confirm is the type of `time`. Passing it directly only compiles, and only gives the same text, if it is already a string. If it were a number or a date, interpolation would be doing a real conversion and could not just be dropped. I should check where `time` comes from. Nothing else should need to change, and the drawn output should look the same.